On the Bluetooth print screen, the Print button comes back enabled after a failed print even when the printer link has dropped, so users can press it and hit another failure. Opening a text file also leaves the file handle open. Repeated connection attempts pile up client objects that are never closed. Print should only be available while connected, and files and clients should be released promptly.

The print handler's finally block sets btnPrint.Enabled to true unconditionally. The socket catch before it disables the button, and then finally re-enables it anyway. I want finally to reflect the real link state, so the button becomes enabled only when client is non-null and client.Connected is true. I am keeping the logic in finally, not moving it into the catch, so it covers every exit path the same way. btnOpenFile still re-enables unconditionally, which is correct because opening a file needs no link. A test should make the socket fail mid-print and check that Print stays disabled. It should also check that a successful print leaves Print enabled.

The open-file handler creates a StreamReader and never disposes it, so the file stays locked. Wrapping it in a using block fixes that, and the Encoding.Default behaviour stays the same. In the connect loop, each attempt creates a new BluetoothClient and the previous one is simply dropped. I'll close the old one first when it is non-null. The Close call itself could throw if the earlier client is in a bad state, so that still needs a look.